Sending an order's line items to the branch currently reports failure only through a shared field on the Sorgu object, which the caller checks after the call returns. That is fragile: any other caller or later call can overwrite it, and the caller must know to read it. The send routine should state its own result directly, so the order flow stops reliably and retries when not all lines went out.

Right now sube_detay_gonder is void. It clears the private detay_hata field on entry, sets it to true in its catch block, and the order flow reads that field right after the call to decide whether to throw "subesiparisdetay_gonder". The throw matters: per the comment, it leaves subegonder at Y so the order is retried, instead of reaching sube_gonder_kapat and sube_siparis_kesinlesti. The outcome travels through instance state that lives longer than the call, which couples the caller to a side effect and would break if the method were ever called from somewhere else, or twice, before the check.

I'll make the method return bool: true after the reader and connection are closed on the success path, false at the end of the catch block, after the existing cleanup (closing kasadetaydb and db, plus the test-mode MessageBox). The caller then tests the return value directly, and detay_hata goes away entirely. I'll update the summary to say it answers false when the lines could not all be sent. Other callers of sube_detay_gonder, if there are any, still need a check, since ignoring the result now silently drops failures. A test should confirm that a failure partway through the lines yields false, so the caller throws and the header row is not closed, and that a clean run yields true and proceeds.